The install and uninstall flow names the RMM and Remote Support service names through a class qualifier, `Installer.RmmService` and `Installer.RemoteService`, even though the code appears to sit in the class that owns them. The same pattern turns up elsewhere, such as `FixTasks.Printing` inside the fix-task definitions. The extra prefix adds noise to already long conditions and status messages, and it makes the names look as if they come from another class. I want the names referred to directly, with the enrollment, install, reinstall and uninstall behaviour and every reported message left exactly as they are.

Several places in this code read the two service names through a class qualifier. The enrollment request body uses them to tell the relay whether "rmm" and "remote" still need installing. `InstallRmm` and `InstallRemote` use them for the "already installed" skip and for `WaitForService` after the installer runs. The success message for Remote Support includes the service name. The reinstall path passes `RemoteService` to `ServicePath` and `ServiceState` to remove the old agent and poll until it is gone. The uninstall steps check both services before they decide to skip or run. Every one of these spells out `Installer.RmmService` or `Installer.RemoteService`.

Nothing here is broken. The qualifier is redundant because these methods probably live in the class that declares those names, so it only makes the lines harder to read. The reinstall loop is a good example: it checks `ServiceState(Installer.RemoteService)` inside a `for` condition, and the prefix pushes the part that matters off to the side. The qualifier also suggests the names belong to some other type, which could mislead the next person who reads the file.

I will simply drop the prefix and refer to `RmmService` and `RemoteService` directly. I will not add a local alias at the top of each method or pull the names out into a separate constants holder. Either would add a new name for something that already has a good one, and the class already serves as the natural home. The same cleanup applies to the fix-task definitions: `FixTasks.Printing` and `FixTasks.Network` become `Printing` and `Network`. Keeping the style the same across files matters more than the few characters saved in any one of them.

The main risk is shadowing. Once the names are unqualified, a parameter, local or nested member called `RmmService` or `RemoteService` would quietly take over wherever it is in scope. I need to look through each touched method for such a name, and through any nested or partial class declarations. The lambdas passed to `Try` also need a look, because they capture the enclosing scope. If there is no conflict, C# resolves the simple name to the same member as before. I also want to confirm the compiler still finds the names from inside those lambdas. If any of the referring code actually sits in a different class than the one declaring the names, the unqualified form will not compile, and that is the signal to leave that call site qualified.

Nothing outside this file other than the fix-task definitions should need changing. Other files that reach these names from outside the class still need the qualifier, and they keep it. The one text that embeds a name is the "service … running" message, and it reads the same because the value is unchanged. The enrollment dictionary keys and the skip, failure and removal messages do not change either.

A test should pin down that behaviour is identical. The project must build. The enroll body must still report "rmm" and "remote" as true only when the matching service is absent and was asked for. The install steps must still skip with the "already installed" wording when a service exists. A successful Remote Support install must report the same service name in its message. The reinstall and uninstall paths must still detect the Remote Support service and report "removed" once it is gone. For the fix tasks, a lookup of the printing and network keys must still return the same description and script.